When the server rejects or fails an event challenge begin request, the client still runs its success path. It reports a challenge start and carries on as if the battle had begun. A failed begin should leave the pre-battle flow without treating the challenge as started, so analytics and game state stay accurate.

The callback passed to SessionManager.EventChallengeBegin receives (err, resp) and never looks at err. It goes straight to Reporting.EventChallengeStart, using values such as the soft currency change on passiveBoosters[0], and then probably continues into the rest of the success handling. An error response therefore logs a challenge start that never happened. It may also proceed with a null or incomplete resp.

The smallest fix is to return early from the callback when err is non-null, so nothing after it runs on failure. I considered routing the error into a user-facing message or a retry. That depends on how other controllers surface session errors, and I still need to check whether SessionManager already shows an error popup itself. Without that check I could double-report. I also need to confirm that the screen is not left in a stuck loading or disabled state after the early return. A test should simulate a non-null err and assert that EventChallengeStart is not reported and the battle does not begin.